In the Word template's TFS connection, two failure paths leave the document in a bad state. If the user clicks OK in the project picker without choosing any project, the server address is still saved in the document. From then on Connexion never shows the picker again. If a saved project name no longer matches a project on the server, the error is shown but the rest of the connection goes on with a stale or empty project. Both cases should connect nothing.

Today, when the document has no "TFS" property, Connexion creates a new static `dp` picker each time without disposing the previous one. After a successful `ShowDialog`, once `tfsTP` is non-null, it writes the "TFS" property before it checks `dp.SelectedProjects.Count() > 0`. So OK with an empty selection still records the collection URI. The next Connexion then takes the saved-property branch instead of showing the picker. I move the `AddProperties` call inside the selected-projects check, so the server is only saved along with a project. I also dispose any old `dp` before replacing it. It has to stay a field because something reads the selection from it later.

In the saved-property branch, the `try` builds `tfsTP`, lists the projects, and takes `searchProject.First()`. If no name matches, `First` throws. The catch only shows the message and falls through, so `tfsTP` is set and `project` keeps whatever value it had. The code after the `try` then runs against that. I want the catch to clear `project` and return, so nothing further is connected. I am not trying to recover with `FirstOrDefault` and a null check at each later step. Stopping early at the single catch is simpler. It also covers other failures in that block, such as a bad URI or an unreachable server. The comment there should say that nothing is connected.

A test should click OK with no project selected, then run Connexion again and check that the "TFS" property is still null. That probably belongs next to the existing cancel test, which also checks that the ribbon combo and the task panel controls stay disabled.